In the touch steering code of the Rotation component, the field that stores which finger started steering is named steeringTouchPoint. That name suggests a screen position, not a finger ID. It should be renamed so readers don't misread how the Ended/Canceled checks decide when to release steering.

Right now, when a touch begins and qualifies for steering, Rotation calls OnDown(touch.position) and stores touch.fingerId in steeringTouchPoint. Later, on TouchPhase.Ended or TouchPhase.Canceled, it calls OnUp() only if touch.fingerId equals that stored value. The logic works, but the word "TouchPoint" reads like a coordinate, sitting right next to touch.position. Someone could easily assume the field holds a position or try to compare it with one. Renaming it to steeringFingerId says what it holds. This is a rename only: the field stays a private int, and the assignment and both comparisons keep the same behaviour.

Because the field is private, its uses should all be in this class. I'll still search the project for the old name to be sure nothing else refers to it. Behaviour shouldn't change, so a test only needs to confirm the same thing as before. Releasing a non-steering finger must not call OnUp, and releasing or cancelling the steering finger must call it.